The chunk-processing code that turns reader output into Word document objects is hard to follow. It uses an enum with an unclear name for the kind of element the reader produced (text, paragraph end, cell end, row end, field start, separator, end and so on). It also calls a static helper with an unclear name to work out field types and code words. Both should have descriptive names everywhere they are used, so the switch logic, table nesting and field parsing can be read and maintained. Behaviour and output must not change.

In WordChunkWriter, everything depends on the element kind the reader reports through reader.c_EBX, and that value has the type c_QDB. ProcessChunk switches on its members A through U. A is text, B ends a paragraph, D, E and S are page, column and line breaks, J, K and M end a table row, a row and a cell, and N, O and P are field begin, separator and end. The previousChunkType field, the virtual IsEndOfBody, CloseTables and OpenTables all use the same type. So do the bookmark placement checks and the field-reading loop in ReadFieldCode, which keeps calling reader.c_W9W() until it gets O, N, P or F. Separately, field classification goes through c_S4A: c_S4A.c_HFX decides whether a field is a form field, and c_S4A.GetFieldType maps a trimmed code to a FieldType. Neither type name says what it is, and that is the whole problem. There is no defect in behaviour, but every reader of this file has to keep a mental glossary.

I'll rename the enum to ReaderElementType and the helper class to FieldCodes. I'm changing the type names only. The member names (A, B, K, M and so on) and the method names (c_HFX, GetFieldType, GetCodeWord) stay as they are. Renaming the members too would touch every switch arm. It would also mean assigning meanings to letters like Q, R and U that I'd have to check carefully, so that can come later. A using alias in this one file would be cheaper. But it would leave the old names in the writer, the document serializer and the field parsers, and the confusion would simply move elsewhere. A real rename across the project is cleaner.

The rename has to reach every user of either type, not just this file. The base writer's public virtual c_EVW(c_QDB) takes the enum, and the serializer calls it with B, C, D, E, L, S and T. The table mark helpers c_GYW and the row-end method call c_EVW with M and K, and the comments there name c_QDB.M and c_QDB.K, so those comments must change too or they'll point at a type that no longer exists. On the field side, several field parsers call c_S4A.GetFieldType, and the form-field writer calls c_S4A.GetCodeWord. Any other callers in files I haven't opened still need a search.

Overrides are the main hazard. IsEndOfBody is protected virtual and takes the enum, and c_EVW is public virtual. Any subclass overriding them with the old parameter type would stop compiling. That is actually helpful, because the compiler will list every override I miss. I'll search for overrides of both so the signatures all move together.

Since only names change, the logic must not change at all. That includes the check that keeps the reader's table depth from being raised after a K chunk. It includes the rule that removes the last cell on a row end unless the previous chunk was M, and the rule that skips StartNewCell for K. It also includes the reprocessing of an O, N or P chunk after InsertField. I'll keep each comparison exactly as it is and change only the type qualifier. I won't touch conditions like the ReadFieldCode break on O, N, P or F.

The project building cleanly is the first check, since any missed reference is a compile error. Beyond that, the existing round-trip tests on documents with nested tables, bookmarks on cell and row ends, merge fields and form fields should produce identical output. A useful test would open a document with a nested table and a merge field and save it. It would then check that the nesting depth, the cell counts per row and the field types match the results from before the rename.